The private helper methods in the main form's code are hard to follow because their names do not say what they do. FormatUsbIso starts the ISO boot-sector step rather than formatting, getIsoFileName extracts the boot folder, ICheckThis and RadChecked validate the chosen source, and two methods differ only by an underscore. CurentOutputMessage is also misspelled. Please rename these helpers so each name describes its actual job and the DVD and ISO pairs are named consistently. Nothing the user sees or the program does should change. The goal is to make the form's flow readable and safe to maintain.

The form moves through a chain of small private methods. A format command runs, then BOOTSECT runs, then files are copied, and each step is started from a CommandExecuted or Completed lambda on the step before it. Many names in that chain describe something else. getForFormatComplete is what runs after the format finishes. FormatUsbIso does no formatting: it sets the temp path, extracts the boot folder from the ISO and starts the boot-sector commands. get_isoFileTmpPath assigns isoFile and returns nothing. getIsoFileName opens the ISO with UdfReader and writes the boot folder out. beginCopyingFilesForDVD runs only after the copy has finished and writes "Done." to the log. formatUsbGetHold and the tripToCopyfiles pair are unclear.

The status-label helpers are worse. grpWinSource_IsSelected and grpWinSourceIsSelected sit next to each other and differ only by an underscore, yet one sets the title and the other guards it with IsIsoSelected. grpWinISO_IsEmpty_txtISOdir sets grpWinSource.Text, not some separate ISO group. In DoneProcessing, CompleteIsoProcessCopyBootSectorText only sets the selection font, and RtbTextSelectionWithFontAndColor only sets the colour. ICheckThis and RadChecked are the DVD and ISO start checks, and ComboBoxDVDDisable_Enable actually enables the combo box. ClearDriveListBoxes clears the lists and then refills and selects them, and AddDriveLetters_DVD fills both lists despite its suffix.

I will rename these helpers only and leave every body untouched. Some code looks like it could be merged, such as the near-identical font and colour setup in doneCopyingFilesFromDVD, CurrentOutputMessage and DoneProcessing. But merging would change structure along with names, and a rename-only pass is easy to check by reading. For the DVD and ISO pairs I'll use matching names: grpWinSource_DVDDefault and grpWinSource_DVDSelected, grpWinSource_ISODefault and grpWinSource_ISOSelected, checkDVDSource and checkISOSource, and copyFilesFromDVD and copyFilesFromISO. The ISO helper chain becomes beginBootSectorCopyIso, setIsoTmpPath and extractIsoBootFolder, so it reads like beginBootSectorCopyDVD. I'll also fix the CurentOutputMessage spelling. lblTextStatus becomes lblDVDtextStatus to match the existing lblISOtextStatus.

Some references are easy to miss. I must keep radDVD_CheckedChanged as it is, because it is an event handler the designer file probably wires up by name; only the call inside it changes. Several helpers are referenced indirectly rather than called: the lambdas attached to CommandExecuted and Completed, and Invoke((Action)currentOutputPath), which is a method-group cast that becomes showCurrentOutput. Each of these must point at the new name, or the build fails. Since the methods are private, outside code should not call them. Still, a quick search for any string-based use, such as reflection, is worth doing.

The order of calls must stay exactly the same. In DoneProcessing the font and colour must still be set before the text is appended, with scrolling last, as the summary comment requires. In copyFilesFromDVD the success branch must still go to the "Done." writer and the failure branch to copyFailed. formatUsbComplete must still pick the DVD or ISO path based on radDVD.Checked. Existing comments that mention behaviour, such as FileInfo.Length throwing or thisDrive being set first, should stay true once the methods are renamed.

Since nothing should change at runtime, the key check is that the project builds with no leftover old names. After that, a manual run should confirm the group title shows the default DVD text at startup and updates when a drive or ISO is picked. It should also confirm the combo box and browse button enable and disable when switching sources, and that both the DVD and ISO paths still go from format to BOOTSECT to copy and end with "Done." in the log. If there are automated tests, they should check that outcome rather than any method name.